The negative-volume member converter is hard to read. In the positioning switch the pattern variables are called positioning2, positioning3 and positioning4. In the plate-mode writer the plate index sits in a variable called num. None of these names says what the value is. Sibling converters are being given readable names, and this file should match them. Readers and reviewers should see at a glance which positioning kind or value each line handles. Behaviour and output must not change.

Today NegativeVolumeMemberOperationConverter switches on _operation.Positioning with three type patterns. Each pattern binds a numbered variable that is passed to ConvertJointMode, ConvertMemberMode or ConvertPlateMode. The default case throws SwitchExpressionException. In the plate writer, a switch picks PlateIndex from either a MemberPlateTarget or a NegativeVolumeMemberPlateTarget into an int? called num. That value plus one is then written as the ActualId of a SelectOpCmdProp under id 20. The numbers in positioning2/3/4 carry no meaning, and num hides that the value is a plate index. I'll rename them to jointPositioning, memberPositioning, platePositioning and plateIndex. These are the names the sibling added-member converter is getting in the same pass.

This is a rename only. The case order, the default throw, the id 20, the +1 shift and the .Value access all stay as they are. I won't touch other readability issues in the same go, such as the `-1` fallback or nullable handling, so that review stays trivial. Each pattern variable is local to its case, so renaming cannot clash with anything. Nothing outside the method refers to these names. Existing tests should pass unchanged. Any golden-output test that compares the written LibItemData for the joint, member and plate modes should still match byte for byte, including the plate ActualId value.